The "Total Spinup Time" line in the SMART persistent dump shows the same value three times. It always prints the last element of the three-entry spinup-time array instead of all three. Anyone reading the report cannot see the other two recorded spinup times. The line should show all three entries, in the same order used for the other three-entry counters.

The report builder appends the "Total Spinup Time" line by reading V3Raw.RawSpinTotalTime[2] three separate times. The first read is followed by SpinUpCntinPart in hex, and the second and third are each followed by max2_cnt in parentheses. Entries 1 and 0 are therefore never printed, and the line repeats index 2. This is a copy-paste slip in the string concatenation. A nearby comment says the three-entry counters are printed in index order 2, 1, 0, each followed by a value, so the intended pattern is clear.

The fix keeps index 2 in the first slot and changes the second read to index 1 and the third to index 0. The parenthesised annotations and the surrounding text stay as they are. Both trailing annotations still show max2_cnt. I am not confident that is right, but it is a separate question from the indexing, so I leave it alone here. A test should fill RawSpinTotalTime with three distinct values and check that they appear in 2, 1, 0 order on that line.